Saving a binary cell to a file does not always give the cell's current content. If the cell has been set from a file and the package has not been saved yet, the export still reads the stream stored in the package. This gives stale data, or nothing usable for a row the package does not hold yet. Exporting should write exactly what the cell holds now.

When a binary cell is exported, the save method writes an empty array if the cell is null. Otherwise it always calls ReadStream with the table, the row's keys taken from OriginalValues, and the column. It never looks at the MsiBinary in the cell, even though that object can carry a FilePath pointing to replacement data that has not been written into the package. I will add ReadBinary on Msi. It takes the MsiBinary from the row and reads the file when FilePath is set, and otherwise falls back to the stream looked up by the row's original keys. The export uses it, and the merge code's Value uses it too through target.ReadBinary, so both paths decide the source of bytes the same way. The merge code probably had its own helper for this, which then goes away.

While I'm here, the "new table not yet in the database" setup is repeated in several places: construct with 0 rows, clear IsInDatabase, MarkLoaded. I'll fold it into MsiTable.NewTable and build schema columns with a NewColumns method on the schema definition. A test should set a binary cell from a file, export it before saving, and compare the bytes with that file. It should also check that an untouched cell still exports the package stream.